The mapper misbehaves in several ways that make results depend on history. Creating any SQL Server mapper stops Oracle statements with `:` markers from binding. A failed non-transactional `Execute` re-runs writes that already succeeded when retried, which duplicates rows. A property left null is not written as a database null. A marker followed by `)`, as in `in (:JLBH)`, is misread. A nullable property cannot take a numeric column of a different type. Queued writes should survive reads on the same mapper and all be flushed on dispose. Each behaviour should hold and be covered by Oracle-side tests.

The mapper factory keeps the parameter prefix in static fields, `SPLIT_SQL_PARAMS_IDENTY` and `CHAR_SQL_PARAMS_IDENTY`. The SQL Server branch of `CreateDbMapper` overwrites them with `@`, and the existing comment admits that this switches every mapper in the process, Oracle ones included. I want these fields readonly and fixed at `:`. SQL Server gets its own `@` split array, which the SQL builder will use when splitting SQL Server statements. The builder change is in another file that I still need to touch and check. To pin this, the test creates a SQL Server mapper first and then runs an Oracle query with `:JLBH`. That query must bind and return zero rows rather than fail.

Marker parsing also needs a clear end for a name. A name should stop at a space, comma, closing parenthesis or whitespace control character. Without that, `in (:JLBH)` yields a name that includes the parenthesis and matches no property. I'll add a shared terminator set so parsing does not rely on spaces alone.

In the transactional `Execute`, the queue is cleared only after every statement has run. Without a transaction, that means a thrown statement leaves the earlier, already committed writes queued, and the next call runs them again. The per-connection `Execute()` has the same problem. The fix is for each write to leave `dbSQLs` as soon as it has run, but only when no transaction is active. Inside a transaction the rollback undoes the earlier writes, so keeping them queued for a retry is correct. Removing while iterating would break the enumerator, so the loop must walk a snapshot of the queue. The test queues a `PersonCourse` insert and a duplicate `Course` insert on two mappers. It calls `Execute(false)` twice on one and `Execute()` twice on the other; every call must throw, and exactly two `PERSON_COURSE` rows must exist afterwards.

For nulls, the Oracle parameter builders assign the raw getter value. A null .NET value leaves the parameter unset instead of meaning SQL NULL. The remedy is to coalesce to `DBNull.Value` in all three builders. The test issues an `Action` that updates `TIME` with a null and queues a second insert in the same batch. It expects a count of 2, `DBNull` in the column, and the second row present. The SQL Server suite gets the same check for `NAME`.

Materialisation probably converts column values to the property type directly. That fails for `int?` when the provider returns another numeric type, so the conversion should target the underlying type of a nullable. A small `NullableAge` class mapped to `PERSON` will exercise this, and a row with `AGE` 20 must come back as 20. Rows with a null `AGE` should still leave `Person.AGE` at its constructed default. Those details live in files I still need to look at.

Two further behaviours need pinning. First, a write queued before several queries on the same mapper must still be pending afterwards, and `Execute()` must then return 1. Queries share the queue, so I need to check that running them does not drop other entries. Second, disposing a mapper with three queued inserts must flush all of them, not just some, giving a count of 5 after the earlier 2. The snapshot iteration should matter there as well. On the SQL Server query side, I also need to keep `SortedInject` from nesting wrappers on repeated calls and restore the unsorted statement before count or paging.